The language enum is referenced under several unrelated naming schemes across the helpers (locale-style codes, short codes, numbered slots, a "not set" marker). This is confusing and error-prone. All callers should use one consistent set of descriptive language names, with the Radix string mapping unchanged in behavior.

This helper trims the Radix language string and maps "de"/"DE" to UserLanguage.deDE, "it"/"IT" to itIT, and "en"/"EN" or anything else to enUS. Other code refers to the same concepts as DE/IT, UserLanguage1/2/3, lowercase de/it/en, and NotSet. That makes it hard to tell which member means which language. In GetLanguageDescription, for example, you can only infer from the Bezeichnung1/2/3 columns that slot 1 is German. I am settling on German, Italian, English, and Undefined. I am renaming the members rather than adding aliases, because aliases would keep every variant alive.

Here the switch keeps its exact shape, and only the target members change. Null or blank input, unknown codes, and mixed case such as "De" all still fall to English, since the match stays case-sensitive after the trim. The other helpers, the sales-opportunity handler, and RadixHelper's Undefined check have to switch over too. The enum itself and any remaining references still need a look. Tests should pin down each of the six codes, the English default for null and unknown input, and that GetLanguageDescription picks the right column per language.